ClanChestsEligibilityMessageService starts its messenger subscription in the constructor without awaiting it. If the service is disposed before that subscription completes, the token that arrives later is never released. The handler then stays registered and keeps receiving eligibility messages after disposal. Disposal should reliably end the subscription however early it happens.

The constructor fires off Subscribe() without awaiting it, and Subscribe stores the token returned by Messenger.Subscribe into _subscriptionToken. Dispose only calls _subscriptionToken?.Dispose(). If Dispose runs while the subscribe call is still pending, the token is null at that moment and nothing is released. When the await completes afterwards, the token is stored on an already-disposed object and HandleNewMessage stays registered. The existing comment even describes this as accepted behaviour, so I'll update it too.

I'll track disposal with a boolean that Dispose sets first. After the await in Subscribe, I'll check it and dispose the token right away if Dispose has already run. Both orderings are then covered: disposal after the token exists goes through the normal path, and disposal before it exists is handled when the token arrives. Cancelling the pending subscribe call would also work, but it depends on the messenger supporting cancellation, which I'd have to check.

This isn't guarded against threads racing on the flag. That is probably acceptable if the continuation resumes on the same context as Dispose, which is worth confirming. A test should use a messenger whose Subscribe completes only on demand. It should dispose the service, then complete the subscription, and assert that the returned token gets disposed.